The button-press handler in Stage032 casts the same event data to a pointer event inline each time it needs the press position, and Stage055 keeps a redundant cast when cloning a tile. This is noisy and easy to get wrong. The code should read cleanly, and gameplay must not change.

In the Stage032 press handler, the final right-answer branch (AnswerIndex 8, "Yellow Button", CanAnswer) and the catch-all wrong branch both write ((PointerEventData)eventData).position and pass it to GameHelper.ToCanvasPoint. I want the handler to read the position from a single PointerEventData local, pointerData. Each branch then uses pointerData.position, and the cast lives in one place. I still need to check whether pointerData is already declared near the top of the method and whether other branches repeat the same cast. Converting with "as" would hide a wrong event type behind a null, so I would rather keep one direct cast.

The behaviour must stay the same: isPlaying is cleared, AnswerRight or AnswerWrong gets the same canvas point, Counting is cleared on success, and ResetStage runs after the 0.5 s delayedCall on failure. In Stage055 the same cleanup drops the (GameObject) cast around Instantiate, because the generic overload probably returns GameObject already. A test should pin the canvas point passed on a correct and a wrong press, and confirm the reset still fires.